The Mollie API client's documentation and customer-creation signature no longer match how the adapter works. Its comments still describe `sk_` keys, decoding in `MollieModelExtensions`, a `MollieHttpClientFactory` client, and a client reachable only through DI. Mollie keys actually begin with `test_` or `live_`, and a client is built per call for one mode. `CreateCustomerAsync` also demands a non-null email and name and promises a non-null id, while the `IMollieApi` contract accepts a missing email or name. The client should match its interface, and its comments should describe the current design, so readers are not misled.

Right now `MollieApiClient.CreateCustomerAsync` takes `string email, string name` and returns `Task<string>`. Its interface, `IMollieApi`, already declares `string? email, string? name`. So the implementation is stricter than its contract, and the compiler warns about nullability. I also want the return type to be `Task<string?>` on both sides. The interface remarks already say the returned id is checked by the caller before it is trusted, and a nullable result states that honestly instead of hiding a possible null behind a non-null type. For the same reason, `CreatePaymentAsync` on the interface should take `string? customerId`, so a payment can go out without a customer.

The body passes email and name straight to `MollieRequests.Customer`, so that builder has to accept `string?` as well. I need to confirm it leaves absent fields out of the JSON object rather than writing explicit nulls. Inside the client, the response parsing for the customer id probably already yields a nullable value. If it does, relaxing the return type removes a cast or a `!` there, not adds one.

The remaining work is comment accuracy. The summary still points at `MollieModelExtensions` for decoding, but decoding now lives in the `Dtos` records' `ToDomain`. The constructor docs cite `MollieHttpClientFactory`, but the client it receives is the host's named `mollie` client. The remarks say the client is "reachable only via the plugin's DI container", but `MolliePaymentGateway` constructs one per call with the API key for the mode it asks in. The `sk_` wording is wrong on both the class remarks and the `apiKey` parameter, because Mollie keys begin with `test_` or `live_`. I'll fix these in place and leave the redirect and `EnsureFinalHost` explanation as it is. Other touched comments, such as the `ListLimit` note and a misplaced summary in `MollieStoredMethods`, should get similar cleanup.

For tests, I want to pin down two things. First, creating a customer with a null email and name sends a body without those fields and still returns the id Mollie gives back. Second, a payment created with a null customer id omits the customer from the request.